The message-reading code in the LABViewTCP namespace has a wasteful habit. Before reading each field (timestamp, message type, requested type, payload, incremental number, checksum), it allocates a fresh byte array and then throws it away at once, replacing it with the array returned by ByteUtilities.GetStreamData. This happens on every incoming message, including the streaming data path that is already being timed. The goal is to stop these pointless allocations and make the reading code say plainly what it does. The wire format and the parsed values must stay exactly the same.

In both message readers in this file, each header field after the size is read with the same two steps. First a buffer is declared and sized with new byte[8], new byte[2], new byte[4] or new byte[1]. Then the variable is reassigned to the result of ByteUtilities.GetStreamData(stream, n). The streaming reader, which reads from cRIOStream, does the same for the incremental number and the checksum. Both readers do it for the payload, using new byte[size - 8 - 2 - 2]. GetStreamData returns its own array, so the first allocation is never used. It just becomes garbage straight away.

On a small header field this costs almost nothing. The payload is different: it can be large and arrives on every streaming message, and that path already prints "Get Data Raw Values" and "Transform to Matrix" timings. So I'd rather not pay for a second allocation of size - 12 bytes each time. The two-step pattern also reads oddly. It suggests GetStreamData fills a buffer the caller passes in, but no buffer is passed in.

I could change GetStreamData to take a caller-owned buffer and fill it. That would remove one allocation per field rather than just the dead one. But it changes the helper's signature, and other callers probably use the helper too, which I would need to check. It is a bigger change than this clean-up needs. The simplest fix is to declare each variable straight from the call, for example byte[] timeByte = ByteUtilities.GetStreamData(stream, 8). I'll apply the same style in the sibling files. There, redundant casts and Convert.ToDouble wrappers around values that are already double, or ints passed to Math.Pow, go away in the same spirit, and GetBitsOfUShort results get the same treatment.

Edge cases: the only visible effect of the old allocation was that new byte[size - 8 - 2 - 2] threw OverflowException before GetStreamData was called when size was less than 12. After the change, the length goes straight to GetStreamData. How that helper handles a negative count still needs a look. A malformed size would then fail there instead, or possibly somewhere else, but still on the same message. Valid messages parse the same, because the values assigned to each variable do not change. The checksum is still taken as checksumReceivedBytes[0], and the byte order of the reads is unchanged. In the first reader, the incremental number was already read inline, so it stays as it is.

Nothing outside this file has to change for these lines to compile. The other files' clean-ups are independent. The odd local names serverTIme and requestedTypet are left as they are, since renaming them is beyond this scope.

For tests, I'd feed a known byte sequence through a MemoryStream into each reader. The sequence would hold a size, an 8-byte timestamp, the two short type fields, a payload, the incremental number and the checksum. The test should confirm that the parsed time, message type, requested type, payload bytes, incremental number and checksum match what the old code produced. It should also confirm the stream position afterwards, so the field order and lengths are pinned. A case with an empty payload (size exactly 12) is also worth covering.